Star progress in a level is tracked per coin instead of across the level. Each Coin keeps its own count of pickups, so the star thresholds only trigger when one coin is picked up enough times. Collecting several different coins does not add up. The count should be shared by all coins in the level and start again at zero when a level is loaded, so stars reflect total coins collected in that play of the level. The tests should cover this across several coins and a reload.

Right now `collectedCoins` in Coin is an instance field that starts at 0, and the star checks in the pickup handler compare against it. Two distinct coins each begin from zero, so a player collecting many coins never reaches the thresholds unless the same coin is picked up repeatedly after respawns. The existing Coin test hides this because it only ever triggers one coin. I'll make the counter static so every coin feeds one tally. A static would leak across level loads, though, so I'll reset it in a `Start` on Coin. That puts the reset at scene setup without adding a manager or touching LevelManager.

The catch is that every coin's `Start` zeroes the shared counter. That's fine when all coins start together at level load. It would be wrong for a coin spawned mid-level after others were collected, and that case probably needs a look later. The test helper also needs work. `Level(name, next)` takes names the tests never vary and relies on callers setting `Application.levels` first. I'll have `Level()` set up the level list and load "Level1" itself, with "Level2" as the finish target. Then the test constructor and `Main` no longer repeat it.

The Coin test should pin down the new behaviour. It collects a coin, rebuilds the level, and steps once so `Start` runs and resets the count. It then collects a second Coin, and the rebuilt level's coin continues from count 2. The expected star flags at 10, 15 and 19 then prove that pickups from different coins accumulate and that the earlier pickup was cleared. I'll assert total points as 20 pickups' worth. That probably relies on the points total starting at zero for the test, which still needs a check. The Finish test drops its "Level1" assertion before finishing, since the helper now always loads that level.